When an enemy casts an area spell after its first one, the area indicator appears where the previous cast was, not at the new target point. The warning the player sees is in the wrong place. Every cast should show its indicator at that cast's own point.

In EnemyController, the cast code instantiates the area indicator only when there isn't one yet. It sets the indicator's world position to `point` only in that creation branch. Later casts reuse the cached `areaIndicator`. They update its `right` to match the caster, hook up `MagicReleaseCallback`, and set the type to Aura, but never move it. So the aura shows up wherever the first cast, or possibly an indicator from a swing that gets reused here, left it. The existing comment says the position is set only at creation, which confirms the behaviour.

I'd rather not destroy and re-instantiate the indicator on every cast. The reuse is clearly intended, and reloading the asset each time is wasteful. It is enough to assign `areaIndicator.transform.position = point` after the shared orientation line, so that both new and reused indicators get it. The creation-time assignment becomes redundant but harmless. I also drop the now-wrong comment. MSkeletonController has the same caching pattern and needs the identical fix.

A test should cast twice at different points and check that the indicator sits at the second point. It should also check that an indicator first created by a swing ends up at the cast's point when the cast reuses it.